The scan-job test class declares its own nested FtpService subclass that exposes OnStart and OnStop. FtpServiceTests already declares an equivalent class named Service. The wanted outcome is one shared test wrapper around the FTP service, so the two copies cannot drift apart.

In the scan-job test, a private nested class called FtpService derives from DRADEVIO.FtpService. It adds Start, which calls OnStart with an empty array, and Halt, which calls OnStop. FtpServiceTests has a nested Service class with the same two members, documented as opening the protected start and stop the way mono-service calls them. That class is private, so other test classes cannot reach it. The duplicate also reuses the name FtpService for a different type, which makes it easy to misread which class the test uses.

I am making FtpServiceTests.Service internal, deleting the local copy, and having ScanJobOfTheMfp_PagesUploadedToTheFtpServiceAreSortedRenamedIntoTheChosenFolder create FtpServiceTests.Service. It stays internal, not public, because only this test assembly needs it. I am not moving it to a separate helper file, because FtpServiceTests already owns it. The test keeps calling Start and later Halt, so its behaviour should not change. After the edit I need to confirm that nothing else in the file still refers to the removed nested type.